The regex that parses firmware file names calls its trailing group of identifier tokens (the "-letters digits" suffixes) "firmware ids". The name is narrower than what the group holds, which misleads readers and callers. It should have a general ids name while matching exactly as it does now.

FileRegex matches these parts in order: a firmware type, "-HC" followed by digits for hardware compatibility, and a release version with an optional prerelease suffix drawn from SemanticVersionExtensions.Prereleases. Then comes an optional "+" feature set, an optional run of one or more "-letters digits" tokens captured under CaptureFirmwareIds, and a literal dot. The only problem is the name of that last group. I rename the constant to CaptureIds and use it in the pattern. The pattern text does not change, so matching behaviour stays identical. I could keep the old constant as an alias, but then one group would have two names, so I do a clean rename.

The constant's own definition needs to change too. Every caller that reads the group through the old constant, probably elsewhere in the project, also needs updating. If the constant's string value changes as well, I still need to check for any code that looks the group up by a literal string. A test should check that a file name with one or more id tokens before the extension yields the same captured text under the new name. It should also check that a name without tokens leaves the group unsuccessful.